The pirate ship enters the main scene too far to the side, so a plane that flies straight on is probably not threatened by it. A run that outlasts the 100-second achievement should reliably end in a hit, so the game-over buttons, leaderboard and achievements can be reached and checked.

In the world setup, the pirate ship is built with a solid collider as GameConstants.enemyPirateship, with a size of 20 and a starting vector of (12, 40, 30). PirateShipMove drives it, and its cannon, set 8 units up, fires pooled cannon balls. The new play flow flies the autopilot for 105 seconds and then lets the plane fly straight until something hits it and "button Retry" appears, with a cap of 200 one-second waits. My reading is that an x of 12 probably keeps the ship, or its line of fire, off the path that a straight-flying plane holds, so that ending is not dependable. I still need to check how PirateShipMove uses that vector before I rely on this.

I prefer to move the ship's x to 8 rather than steer the plane into it from the test. That way the threat stays part of the world, and y, z, size and the cannon stay as they are. Because the ship now sits closer in, earlier flights could meet it sooner, so the other play tests need a rerun. The test should pin down three things: that a game-over happens within the cap, that the 100-second achievement is reported, and that the best time matches the submitted score.